The event binding service still calls members on the designer's modifiers object and on the design window by names those types no longer expose. It uses className, GetHandlerToEvent, AddMethod and OnShowCode. Until these calls match the current members, the designer cannot build. That blocks generating handler names, looking up handlers, showing code and saving event bindings in the property grid. The behaviour of each call should stay the same.

The service relies on four calls. It builds a default handler name by joining the report's class name from designer.modifiers, an underscore and the event name. It looks up an existing handler for a section or "$this" through modifiers. It asks DesignWindow to show code for a component's event, and returns true whether or not a handler exists. The event property descriptor records a value through modifiers, mapping the "ActiveReport" site to "$this" and a null value to an empty string. The current members are named reportClassName, RequestEventMethod, NavigateToComponentEvent and SetEventBinding. Related files are moving the same way: ShowDataSourceDialog, IsRtfEditorActive and EndRtfEdit on DesignWindow, and DataCursor with Open and Fields. The real cause is stale call sites, not wrong logic.

I will repoint each call to its new name and leave the arguments and the control flow alone. That includes the isLoadingScripts early return and the "$this" mapping. An adapter layer that keeps the old names alive would only hide the drift, so I won't add one. I still need to check that RequestEventMethod and SetEventBinding keep the old parameter order and meaning. A test should pin the generated name format ClassName_EventName, a lookup on a section versus the report, and a round-trip through the descriptor that sets and clears a handler.